Verifying or decrypting a signed or encrypted message fails or gives wrong results when the kept headers contain non-ASCII characters such as "é". The combined header-plus-content buffer is sized by character count, but the header bytes can come out longer or different, so the copy can overflow or the signed bytes change. Header bytes should round-trip exactly as read. Also, when encryption fails, the reported Win32 error should be the one the encrypt call set.

In VerifySignature and the matching decrypt path, I build a buffer of sbAdd.Length plus the decrypted length, then fill the front with Encoding.Default.GetBytes of the header text. The existing comments admit this only works while every character is one byte. On runtimes where Default is UTF-8, "é" becomes two bytes, so the BlockCopy can overrun the buffer. Under a multi-byte or different code page, the bytes no longer match what was signed. Headers are read one byte per character, and the uuencode test with "café.txt" checked through ISO-8859-1 bytes points the same way. So writing them back must be the exact inverse.

I'll use the project's Latin-1 encoding (ByteCursor.Latin1) in both places. It maps each char 0–255 to one byte, so the byte count equals sbAdd.Length and the original bytes come back. I could size the buffer from the encoded length instead, but that would still change the bytes and break the digest. Characters above 0xFF should not appear if headers were read byte-per-char, though that is probably worth a quick check. I'll update both comments.

Separately, in the encrypt routine LastError() is read only after Marshal.FreeHGlobal and the provider release. Either of those can overwrite the thread's last error. I'll capture it right after the encrypt call and throw Win32Exception with that value.

A test should verify a signed message whose preserved headers contain Latin-1 characters.